The floating damage numbers pick the wrong colour when damage exceeds absorb by exactly 1: the net result shows as Default instead of Buff. Any positive net difference should show as Buff, zero as Default and any negative difference as Debuff, so players read the outcome correctly.

In the damage UI branch, compared_value is total damage plus crit damage minus total absorb plus crit absorb. The checks are == 0 for Default, > 1 for Buff and < 1 for Debuff. The thresholds are off by one. A difference of exactly 1 matches none of them and falls through to the initial Default, even though damage came out ahead. The comment above the checks describes that gap as if it were intended.

I will compare against zero on both sides, > 0 and < 0, so that the sign alone decides the type and the three branches cover every value. I could instead widen the Buff check to >= 1, but that would leave the Debuff check at < 1, which only works because the zero case is handled first. Comparing to zero is clearer. The comment needs rewriting with corrected examples: 10 against 9 gives Buff, 10 against 10 gives Default, 10 against 12 gives Debuff. Tests should cover differences of 1, 0, -1 and larger gaps.